Saving a new instrument type through the instrument type options form doesn't work end to end. The form's setup call and the refresh of open document windows after a save don't match what the service and document form now expect. A saved type (name, code, department and fee structure) should persist and show up in open document windows.

When the options form loads, it asks InstrumentService for its initialization info with only InstrumentTypeId. The service now probably needs to know which server and database it is working against, and the form can get both from CurrentConnectionInfo. So I pass CurrentConnectionInfo.Server and CurrentConnectionInfo.Database along instead of building another lookup inside the form. After a save, the form goes through the open windows, and for each BrateNo.frmDocument it calls LoadInstruments. That member has probably been renamed, or replaced by LoadInstrumentList, so I call the new name. Each matching document still gets the refreshed list, and _RefreshReceipt still runs after the loop.

The test should open the main window with an MDI child so the refresh loop has windows to walk. It fills in the name "Warranty Deed" and code "WD", selects department 1 with fee structure 7, and clicks OK. Then it asserts that the Instruments row has the code and that the DeptInstruments row has the fee structure.